Several C# files in the spell system and meta-loop UI import namespaces they no longer use. The leftover `using` directives add noise, trigger IDE warnings, and make real dependencies hard to read. They should be dropped with no change in behavior.

This file imports `Assets._SuperSpellSaga.Scripts.Features.SpellSystem.Definitions`. It also imports `SpellSystem.Common.Definitions`, `Common.VOs`, `SpellSystem.VOs` and `EffectSystem.VOs`. The types it actually relies on probably all resolve through those other namespaces, so the plain `SpellSystem.Definitions` import is unused. Before dropping it, I still need to check that nothing in the file refers to a type that lives only in that namespace. The compiler will tell me right away if something does. I am choosing a plain removal over reorganizing or aliasing namespaces because the only aim is to get rid of dead imports.

The same cleanup applies to a few sibling files. They import `Localization.Config`, `SpellSystem.Extensions` and `Common.Visuals`. The extensions namespace needs the most care, because extension methods fail to bind when their namespace is missing. The call site simply stops compiling, so a clean build across all touched files is the real check. No runtime test is needed, since behavior does not change.